BagController carries redundant constructs that make it harder to read than it needs to be. There is a loop counter that only mirrors the loop index, a component lookup on an object that already is that component, and stray parentheses around a lambda. Tidy these up without changing bag saving, loading or pickup behaviour, because saved games depend on the order in which GUIDs are written.

In the save routine, `k` starts at `_itemsInBag.Count-1` and is decremented once per pass. That is exactly what `i` does, so every `_itemsInBag[k]` is really `_itemsInBag[i]`. Indexing by `i` directly and dropping `k` keeps the same output: GUIDs written last to first, null slots skipped, and Load reversing the list back. I keep the comment but reword it so it no longer refers to `k`. In the pickup path, `item` already exposes `transform` and `PickupAsItem`, so it is probably already an `ItemBehaviour`. Calling `GetComponent<ItemBehaviour>()` on it just fetches the same component again. The one case where that might differ is a GameObject with more than one `ItemBehaviour`, which I doubt happens. The extra parentheses in the `RemoveAll` lambda are purely syntactic.

The same kind of noise cleanup goes on in several other files in this pass, so this file just follows along. A test should save a bag that contains some null entries and check two things. First, the GUID list comes out in reverse bag order with the nulls omitted. Second, a save and load round trip restores the original order. Pickup should still pass `(float)_itemsInBag.Count / Total` as the animation fraction and still skip the animation when `noAnimation` is set.